The helper that wraps a username in custom alert-mail markup works as an extension on plain strings, so it shows up on every string and hides where it lives. It should be called explicitly through its alert mail utility class. Alert detail text must stay exactly the same.

When this site-administrator alert builds each alert-details object, it fills Details with one of two messages. A remove audit action gives "Removed … from site administrators". Any other action gives "Added … to site administrators". Both messages put the person involved in the text by calling AddCustomMarkupForUsername with extension syntax on personInvolved. The helper is being changed elsewhere so that it is no longer an extension method. Once that happens, this call no longer compiles, so both branches need to call AlertMailUtils.AddCustomMarkupForUsername(personInvolved) directly. Keeping a separate extension wrapper would just bring back the clutter we are trying to remove.

The change does not alter behaviour. An extension call is a static call underneath, so a null or empty personInvolved reaches the helper the same way as before. Other call sites of the helper probably need the same update, and that still needs a look. A test should check that Details reads exactly the same as before for both add and remove audit entries.